Several identifiers across the page and control classes carry cryptic or placeholder names that hide what they hold. In the account-center control, the constructor parameter is called `JSonFn_` even though it is a user id, and the login-result handler is just `A2`. Elsewhere there are `getcnnt`, a label `mnt`, and a collection `a`. Rename these to say what they mean, with no change in behaviour, so the code is easier to read and maintain.

In the UserBox constructor, the string parameter named `JSonFn_` is really a user id. It is checked with `IsPlainName`, appended to `Conf.TablesData["users"]` to form the cache path, sent as the "uid" form value to `API.userinfo`, and assigned to `uid` when the cached data has a "data" node. The trailing underscore makes it look like a filename fragment, and the name sits close to the field `JSonFn`, so the two are easy to confuse. I'll rename it to `Uid`. `uid` is already taken by the field, and C# is case-sensitive, so `Uid` doesn't clash. The private handler `A2` only means "case 2" of the switch that calls it. Its summary says it handles a login result, so `Login` fits.

This is a pure rename. Every use of the parameter in the constructor has to move together: the guard, the path concatenation, the NameValueCollection entry, the callback's cache path and the `uid` assignment. The single `A2(bytes)` call in the switch has to change as well. Because the parameter and the handler are private to this method or class, named-argument callers are the only outside risk. A call like `UserBox(JSonFn_: ...)` would probably be rare, but it still needs a quick search. The same goes for other references to `A2`, though it is private.

Other files are part of the same cleanup. `getcnnt` becomes `GetContent` in two pages. The `mnt` label in RankUser becomes `Minutes`, and since that field is public, any outside references to it must be updated. The collection `a` becomes `nvc`. A test needs no new behaviour. It only has to confirm that the project compiles and that login and profile loading work as before.